When a Material toolkit control has keyboard focus and the pointer hovers over it and then leaves, or it is pressed and released, the focus tint disappears even though the control is still focused. Returning to Normal should hide only the hover tint and leave the focus visual as FocusStates set it.

Today the Normal state in CommonStates has two instant setters that set Opacity to "0": one on _HoverOverlaySubject and one on _FocusedOverlaySubject. CommonStates and FocusStates are separate groups, so moving from PointerOver or Pressed back to Normal wipes the focus overlay while the control stays in its focused state. Nothing in FocusStates re-applies it until the next focus transition, so the focus indicator is lost. I'll remove the focused-overlay setter from Normal and keep the hover setter, so each group owns its own overlay. Pressed still fades both overlays through a storyboard. When Pressed ends, that storyboard stops, and the value FocusStates set should show again.

The same generated pattern appears in several resource files, so every Normal state needs the same edit. The comments that say Normal clears "both overlays" have to be updated, including the doc comment on Pressed that contrasts it with Normal. A test should focus a control, hover and unhover it (and press and release it), and check that the focused overlay opacity still matches the focused state. It should also check that the hover overlay opacity is back at 0.